Several forms set up their MSFlexGrid header rows by hand, each with its own repeated title and column-width calls, and the party creation form is one of them. The header setup should come from one shared place so every grid is built the same way and new grids cost less to add.

Right now frm_part_create_Load sets Grid1.Cols to 4 and then makes eight separate set_TextMatrix and set_ColWidth calls on row 0. The columns are "S No", "Party Code", "Party Name" and "ID", with widths 700, 1800, 5000 and 0, so ID stays hidden. Frm_Mat_IN has its own loop that does the same job, and Frm_Order_Register already has a private Set_Columns that does it neatly. The natural move is to promote that helper to a public one in the shared module and call it from each form, rather than copy it into every form.

One thing changes here. The shared helper also sets Grid.Rows to 1, and the old code in this form never touched Rows. I'll need to confirm that Cmd_Cancel_Click, which runs first, doesn't expect existing rows to survive. Probably it doesn't, since this is load time. The ID width of 0 has to carry over exactly. A test should check the four titles, the four widths, and that the grid ends up with a single header row.